The About screen's "More Games" link is covered by its own test, which also boots the app and navigates More → Options → About. That duplicates most of the links test. Fold the More Games check into the existing test that walks every external link, so one run covers all of them and keeps the same guarantee.

LinksOpenTheirPages already boots the host, taps FbPage, Twitter and More, then goes through Options and into About, where it taps Tw. It checks the authority of each opened URL. AboutMoreGamesOpensTheMenuMorePage repeats the navigation starting from More and then taps MoreGames. It asserts two URLs were opened and that they are identical, meaning the About "More Games" link opens the same page as the menu's More button. I can append "tap MoreGames" to the links test's script and drop the separate test.

That changes what gets recorded. The opened-URL list gains a sixth entry whose authority is the Play Store one, the same as the fourth entry from More. The authority comparison alone is too loose here, because it would pass for any Play Store URL. So I also need to assert that OpenedUrls[3] equals OpenedUrls[5] exactly. That keeps the old guarantee that both entry points lead to the same full URL, not just the same host. The indices depend on the tap order staying as it is in the script.